The support drone screen and the drone weapon screen it leads to are not covered by any test, so a regression in either could slip through unnoticed. We need a test that opens the drone screen for a level-1 drone with its minigun equipped. It should check the drone's name, power, max power and health. It should check that the equipped weapon appears on the 3D model, that each slot shows its name and power, and that a locked slot shows the level it unlocks at. It should also confirm that the equipped weapon's plate opens that weapon's screen with the right damage and cooldown.

Today the tests in this class exercise the store and trap flows, for example evolving a trap. Nothing exercises the drone path that starts from the base categories' drone plate (BaseCategoriesScreen.OnDronesSelected). That path goes into SupportDroneScreen and from a weapon plate into SupportDroneWeaponScreen. It mixes inventory state, rules, model instantiation and UI labels, which is why I want it pinned down.

For setup I boot without the tutorial so no tutorial overlay gets in the way. I add si_drone_01 and si_dw_minigun_01 through Env.store.AddStoreItemGeneric with EventSource.Store. Then I equip dw_minigun_01 via Rules.EquipItem, using the inventory index of the first entry from Inventory.GetSupportDroneWeapons(). I register the menu and SettingsScreen prefabs with TestPrefabs.Use and open the menu on SettingsScreen to get a ScreensManager.

I could drive the flow by clicking the base categories' drone plate. Instead I call menu.SwitchTo<SupportDroneScreen> with Init(), which is probably what OnDronesSelected does anyway. That keeps the test focused on the drone screen rather than on navigating the categories screen. I wait with TestGame.RunUntil until the current screen is SupportDroneScreen and IsSwitchEnabled is true, so the switch transition has finished before I read any labels.

The assertions I want are these:
- The name reads "Support drone".
- PowerLabel reads "50" and MaxPowerLabel reads "120".
- HealthLabel reads "300".
- The model's RotationPivot has a "MinigunSlot" child holding exactly one object, which proves the equipped weapon is drawn on the model.
- The plates under SlotsContainer are named "Minigun slot" and "Rocket launcher slot", in that order.
- The first plate shows power "20".
- The second plate has its LockedBlock active and LockedDroneLevel reading "Level 3".

Using GetComponentsInChildren gives hierarchy order, which should match slot order. I'll check that ordering if the test fails.

Next I call OnUpgrade on the first plate, wait for SupportDroneWeaponScreen the same way, and assert the name "Drone minigun", damage "4" and cooldown "5". I also check that EngineHost.ExceptionCount is zero, which catches any silent exception from model loading or label binding. TestGame.Quit goes in a finally block so a failing test doesn't leak game state into later tests.

No production code should need to change. This test only reads fields that the screens and plates presumably already expose publicly. If any of those fields turns out not to be accessible, that needs a look.